In RefDacSanity, the local variable slopeLiin has a misleading, misspelled name. It holds the step between two neighbouring ALC reference DAC values, not a slope. Readers misjudge what the extrapolation does. It should be named for what it holds, with no change in behaviour.

RefDacSanity takes index i and subtracts mAlcRefDacMIDVAnalogArray[i - 1] from mAlcRefDacMIDVAnalogArray[i]. If that difference is zero, it returns the previous measured power, mMeasuredMIDVPowerAnalog[i - 1]. Otherwise it adds the difference divided by 800 to that power. The variable holding the difference is called slopeLiin. That name suggests a computed slope, maybe a linear one, but the value is only a raw change in reference DAC counts. The division by 800 that turns it into a power offset happens later. The name hides this, and the odd spelling makes it harder to search for.

I'm renaming it deltaRefdac everywhere it is used. The local is only used inside this method, so nothing else needs to change. The arithmetic, the zero check and the constant 800 all stay exactly as they are. I am not pulling 800 into a named constant, because I don't know what it means. Since behaviour is unchanged, a test that compares outputs across both branches for a few index values is enough.